The flow-control translation in the FTD2XX and VISA serial drivers keeps a local called LastFlowControl, but it holds every supported flag found in the request, not the last one. The name invites misreading the rejection check. It should be named for what it holds, with no change in behavior.

The FTDI-style code walks FlowControlMap. For each SerialFlowControls key found in configuration.FlowControl, it ORs the key into LastFlowControl and the mapped Ftd2xxFlowControls value into FlowControl. If the collected flags differ from the request, it throws NotSupportedException. So the variable is an accumulated set, and "Last" wrongly suggests a single most recent value. The nearby comment already speaks of a "collected value", so CollectedFlowControl matches the prose. I'm renaming the local instead of restructuring the loop because the logic is right and only the name misleads.

The VISA driver has the same loop and the same name, so it gets the identical rename for consistency. While I'm cleaning up names, the two read loops that count received bytes in a variable called readed become bytesRead. These are all local renames, so they have no effect on the API or on behavior. Existing tests should pass unchanged. The useful case to keep covered is that a request containing a flag with no map entry still throws NotSupportedException.